When placing schematic symbols from the grid, a row whose family type does not exist in the current project should stop with a clear message that names the type, the family and the row. Today there is no such message. Placing a range should also cope with fewer selected rows than are already placed. And when the direction is "right", symbols must always move right, even if the configured spacing is negative.

Today the symbol lookup takes the first FamilySymbol whose name matches typeName, ignoring case. When nothing matches, the next check is `familySymbol == null || !familySymbol.IsActive`, which is meant for activating the symbol. A null symbol therefore ends up in the activation path, and the user never learns which type is missing. I'll put a separate null check right after the lookup. It shows a TaskDialog titled "Fehler" naming typeName, familyName and rowIndex, then returns. The existing activation check stays as it is. Its null half becomes redundant but harmless.

In PlaceRangeofSymbols, count is `lastRow - startRow`, with lastRow taken from DataGrid.SelectedItems.Count. If the selection is smaller than startRow, that goes negative. Clamping it with Math.Max(0, …) means nothing is placed, which is the sensible reading. I should still check how count is used further down. For the "right" direction, distanceXSchematic is added as is, so a negative setting moves symbols left. Using Math.Abs keeps them moving right. The "down" branch probably needs the same look. Tests should cover a missing type name, a selection smaller than startRow, and a negative X distance.